The thermal-mode parsing in the ACPI/WMI power manager checks the supported-modes byte and the current-mode byte against the hard-coded limits 0x0F and 0x08. Those limits drift silently whenever the thermal mode set changes, so new or extended modes get rejected. The accepted ranges should track the actual thermal mode definitions.

Right now the code takes the low byte of ifaceBuffer.cbRes2 and treats it as a ThermalTableModes bitmask only when it is at most 0x000F. It does the same with the low byte of cbRes3 for CurrentThermalMode, capped at 0x0008. Both caps are magic numbers that happen to match today's flags. If the enum gains a mode, say an ultra mode above 0x08, a valid report fails the check and the assignment is skipped. I want each upper bound to come from the definitions themselves. The supported set gets compared against the all-tables-supported mask cast to byte. The current mode gets compared against ThermalTableModes.Ultra, the highest single mode.

This rests on the mask being the OR of every flag and Ultra being the top value, so I need to check the enum and the mask constant and update them with the new mode. The `>= 0x0000` test always holds for a byte, but I'll leave it alone. Tests should cover the top value being accepted and the value just above it being rejected, for both fields.